Several test classes repeat the same steps to pick the signal file and channels in a signal node's open panel: they invoke ctrlExperimento's private ProcessarExperimento by reflection with "sinal.aqd", tick entries in lCanais and accept the panel. One copy counts channels from 1 and another from 0, so calls are easy to misread. The tests should share one routine with a single, documented channel numbering, so that changing how the panel loads a signal means changing one place.

In this file, the baseline test picks channel 2 of the resting signal view inline: it invokes ProcessarExperimento with "sinal.aqd" by reflection, ticks lCanais.Items[1] and calls Cenario.Aceitar. A private EscolherSinal repeats the same steps but takes the channel from 1 and subtracts 1 before indexing. Another test class has its own private Escolher that takes channels from 0 as params, and the scenario setup in Cenario does the same steps inline for channel 0. That makes four copies of the reflective call and two numbering conventions.

I'm moving the params version into Cenario as a public Escolher, documented as counting channels from 0, because it already covers several channels at once. Cenario's own setup will call it for channel 0 and use its local Aceitar. The other class drops its private copy and calls Cenario.Escolher with the same arguments. I'm deleting EscolherSinal rather than keeping a 1-based wrapper, so only one convention is left.

The index conversion is where mistakes can happen. The inline pick of Items[1] becomes Cenario.Escolher(Experimento, Repouso, 1), which is still the second channel, matching the comment about channel 2 and ctrlMedia.Canal = 2. EscolherSinal(…, 1) used Items[0], so it becomes Cenario.Escolher(…, 0). After this, the existing tests should still pass unchanged. The TPT/THR test should still find the first node's status OK after the pick, and the baseline mean should still read channel 2. If a conversion is wrong, I expect the wrong channel to be ticked and these assertions to fail.